When a model or data source reports column types named "Smallint" or "Numeric", they are not recognized as aliases. Such columns should map to the same data types as their equivalents, Word for small integers and Currency for numeric/decimal values, so that imported types come out right.

This enum in Korzh.EasyQuery already maps many alternate type names onto canonical members. For example, SmallInt maps to Word, Decimal and Money map to Currency, and there is a series of ft-prefixed names. It lacks a lowercase-i "Smallint" spelling and any "Numeric" entry. The names are probably resolved from strings by enum parsing that may be case-sensitive, and enum member names can differ only by case and still be distinct. So "Smallint" doesn't match SmallInt and probably ends up as Unknown, and "Numeric" has no match at all. The simplest fix is to add two more aliases alongside the existing ones. Making the parser case-insensitive would need a look at the other code, and it might conflict with members that differ only by case, like ftLargeInt and ftLargeint.

I map Numeric to Currency to be consistent with Decimal. The files that change with this one probably need a look for places that use this enum. A test should check that both "Smallint" and "Numeric" parse to Word and Currency, and that the existing SmallInt still maps to Word.